In the kill-cam handler in CameraState, the local that holds Player.lastBlowPlayer is called `players`, which suggests a collection when it is one player, the last attacker. The code should read clearly without changing what the camera does.

Right now the handler copies Player.lastBlowPlayer into a local named `players`. When kill-cam mode is on and that player exists, it returns early if the player is already dead. Otherwise it enables cameraRig, retargets it to that player's transform, and subscribes to OnDead to turn the rig off again. The logic is fine, but the plural name makes a reader expect a list and hides the link to lastBlowPlayer. Naming the local `lastBlowPlayer` matches the static it copies. Reading Player.lastBlowPlayer directly each time would also work, but one local keeps the null check, the dead check and the subscription on the same object.

This is a rename only, so every use of the local has to change together. Nothing should behave differently. The comment notes that a new OnDead handler is added on every result. I'm leaving that alone here, and it probably needs a separate look. A check should confirm the kill cam still follows the last attacker, stays put when that attacker is already dead, and turns the rig off when they die.